The user test suite still covers navigator pincode verification. Its constructor clears and seeds a `nav_pincode` table, and the login test asserts `VerifyPincode` results. That check is leaving the login flow, alongside the billing-server range lookup being dropped from the OMS tests. So the suite should stop depending on it: no `nav_pincode` setup, no pincode assertions. Every other user and login behaviour should stay covered as it is today. The tests should then describe only what the login logic still supports.

Today the `UserTests` constructor clears `nav_pincode` with the other user-related tables and inserts the value '4321'. The login test then checks that `VerifyPincode("4321")` is true and `VerifyPincode("1234")` is false. These sit next to the `AddUserLog`, `Logout` and `GetLocalFile` assertions. Once pincode verification is no longer part of the login logic, these lines break in two ways. The assertions would refer to a member that no longer exists. The setup would touch a table the tests have no reason to know about.

My plan is to take `nav_pincode` out of the `Db.Clear` list and drop its insert. The `local_files` insert then closes the seeding script, so the closing quote, parenthesis and semicolon move onto that line. I also drop the two pincode assertions. The other assertions in the login test stay untouched, so the log, logout and local-file checks keep their coverage. The `ELROLIA_Models.Global` using appears to have no remaining use, so it goes too.

I am not keeping the table seeded "just in case". That would leave fixture data for a feature the suite no longer exercises. It could also fail setup if the table itself disappears from the test schema, which I still need to confirm. I also need a look at the login logic and its repository interface, to make sure `VerifyPincode` is really gone there and not merely untested. The OMS test changes in step with this one: its billing-server lookup assertions and the `Dapper` and `ELROLIA_Repositories` usings they needed are removed, and the test is renamed to match what it still checks. Nothing new needs pinning down. What matters is that the remaining user and login tests still pass against the seeded users, roles and local file.